When a user clicks a tab button in this screen, the selected page index changes, but keyboard focus stays on the previously shown page. The panel is also not reset for the new page. Switching tabs should leave the new page focused and the panel refreshed, so input goes where the user expects.

Today each tab button's Clicked handler only sets SelectedPageIndex to the captured tabIndex. Focus is left wherever it was, which is probably still the old page, so keystrokes may keep going to a page that is no longer visible. Nothing refreshes the panel's layout or state for the page that was just selected. The fix is to make the handler Blur the current SelectedPage before changing the index, Focus the new SelectedPage afterwards, and then call ResetPanel. The order matters because SelectedPage resolves through the index: Blur must run before the index changes and Focus after. Doing this inside the click lambda keeps the change local.

Other code paths may also set SelectedPageIndex, and they would not get this blur/focus handling. I should check whether the SelectedPageIndex setter is the better home for it, but that could affect callers that don't expect focus changes. Clicking the tab that is already active will now blur, refocus and reset the same page. I also need to confirm that SelectedPage can't be null before the first selection. A test should click a tab and check that the old page lost focus, the new page has it, and ResetPanel ran.